Two things break across multiplayer syncs and saved games. First, the host follows the run state carried in the turns it sends out, as if it were a client. A turn arriving after the host has paused or resumed can undo that choice or queue an unwanted pause. Only clients should follow the host's run state.

Second, after loading a save or receiving a sync, units lose the unit they were heading for to board and the target they were chasing across the galaxy. Their guard, attack, assist and tractor-beam links come back, but these two do not.

When a turn message arrives, the handler adds its NextTurnData to NextTurns and then applies the run state it carries. If the turn is not a full run and we are Running, it sets IsPausing. If it is a full run and we are Paused, it calls SetRunStatus(Running, false). That is right for a client, which should mirror the host. The host, though, also receives the turns it sent, and its own state is already what it put into them. If the host pauses after sending a full-run turn, that turn can resume it when it lands, and a single-step turn can leave a pause pending that the host never asked for. I will wrap both branches in a check on !IsGameHostNonSim, so only non-hosts adjust. Moving the logic to the sending side would just add a second path. Before relying on the flag, I need to confirm that IsGameHostNonSim is true exactly when this process is the host, because the name is unclear.

LinkLoadedForegroundObjects resolves numbered references once all units are read, but only for guard, kill, assist and tractor-beam targets. ObjectToTransport and TargetOfGalaxyWideChase are never relinked, so they come back empty. I will resolve LoadedObjectToTransportNumber and LoadedTargetOfGalaxyWideChaseFGObjectNumber through TryGetFgObject when they are zero or above, and assign the properties directly. Unlike the others, these have no Set method with load-specific handling to call. The read and write paths for these numbers probably still need a look, and an absent value should default to a negative number so nothing gets linked by mistake.

Tests should check three things. A host that pauses keeps its paused state when a full-run turn arrives later, while a client still pauses or resumes according to each turn. A save and load round trip keeps a unit's boarding target and chase target. A number that points to a missing unit leaves the link null.